In the world-map purchase test, the wait for the "Purchase complete." popup, and the later wait for it to close, scan the whole scene with a global object lookup. The test should find the popup the same way the lobby screens are located elsewhere, so it checks the intended popup consistently.

After buying the fishery hour, the test polls until Object.FindObjectOfType(typeof(PopupMsg)) returns something, casts the result to PopupMsg, reads m_topMsg.Text, taps its "BG" button, and then polls until the same global lookup returns null. That lookup sweeps every loaded object with an untyped call and a manual cast. It can also pick up any PopupMsg anywhere in the scene, not only the one the lobby screen layer owns. I'd rather use LobbyScreens.Find<PopupMsg>(). It is typed, so the cast goes away, and it probably resolves through the same screen registry the game uses for its popups.

The change is only the two lookups. The timeouts of 10 and 5 stay as they are, and so do the message text check and the CSpecialPopup follow-up. I still need to confirm that LobbyScreens.Find returns null once the popup is dismissed and is not merely hidden. If it did not, the close wait would time out. The test should still pin both sides: the popup appears with "Purchase complete.", and it goes away after the tap.